The date format used to turn DateTime filter values into quoted SQL literals is typed out literally in two separate places, although SelectionFilter already holds the same "yyyy-MM-dd HH:mm:ss" pattern. Those copies can drift apart. Every place that formats a filter date should use the one definition, so a single edit changes the format everywhere.

SelectionFilter holds a private constant, dotNetDateFormat, set to "yyyy-MM-dd HH:mm:ss". Yet two branches further down the file, the ones that build strValue when val is a DateTime, pass their own literal "yyyy-MM-dd HH:mm:ss" to ToString with InvariantCulture and wrap the result in single quotes. The output is the same today, but a change to the constant would not reach those branches, and they would quietly go out of step. The simplest fix is to make the constant internal so the code that builds these literals can use SelectionFilter.dotNetDateFormat. I choose internal rather than public so the format does not become part of the library's public API. I also keep one constant instead of adding a second one nearer the string builders.

The behaviour stays the same. The format string, the InvariantCulture argument and the single quotes are untouched, so the SQL text for a DateTime value should not change at all. A test should pin that down: for a fixed DateTime with non-zero seconds, both paths should produce exactly the quoted invariant-culture string, even when the current culture is one with different date separators. I should also search the project for other hard-coded copies of this pattern.